The app tests have no way to check whether the started app logged any errors. A test can pass while the app quietly logs ERROR or FATAL entries during startup or play. Tests should be able to read those entries and assert on them, the same way the app's ANR report reads its log.

Today the test helper starts the activity, resolves the container and returns both, and nothing in it looks at the log. The platform configures XLog with an in-memory buffer target that takes every level, and the ANR report reads from that buffer. So the errors are there; tests just can't see them. I'll add a static helper that finds that target through `XLog.LogManager.Default.Config.Configure`. It picks the single `InMemoryBufferTarget` among the configs, takes its contents, and returns only the ERROR and FATAL entries.

The buffer is one string. Entries can span several lines, for example stack traces, so splitting on newlines would tear them apart. Instead I split with a lookahead on a line that begins with the timestamp prefix followed by " | ". That keeps continuation lines attached to their entry. I then filter on " | ERROR | " or " | FATAL | ". `Single()` will throw if the target is missing or duplicated, and that is what I want in a test. The Slot51 package setup is being pulled into its own method at the same time, probably so several tests can reuse it and then assert that this helper returns no entries.